The domain entities that share their identity with a related entity (a customer's card, a customer's person, a staff member's person, and others) do not tell the ORM which key links them. As a result, the one-to-one mappings cannot be resolved. The model should map those relationships through the shared Id. Leftover references to old namespaces should also go, so the domain project builds cleanly.

This class lives in CustomerContext. It has a CustomerId with a Customer navigation, and it also has a Card navigation to CardContext.Card that has no matching key property. Entity Framework probably cannot work out which side is principal in a shared-primary-key one-to-one, because nothing says the Card is reached through this entity's own Id. I mark the Card navigation with ForeignKey("Id") from System.ComponentModel.DataAnnotations.Schema. I could add a separate CardId property instead, but that would break the shared-identity design that the same pattern uses on Customer.Person, Staff.Person, GroupStaff.Staff and CardPendingAffiliate.Card.

While I am here, I drop the unused usings for Core.Shared.Reactive and Core.Shared.CustomerCards. Sibling files also need their stale namespaces cleaned up, and a few still have to move from LoyaltyApplication to SmartLoyalty. A model-building test should confirm that Card resolves via Id.